From C#, this class's `validate` and `validateInternal` can only be called through the hidden two-argument form that takes the `_optionalArgsAvailable` flag. Callers should be able to write `validate()`, `validate(calledFrom)` and `validateInternal()`, as X++ callers already do, without passing that flag themselves.

Today the class has `validate` and `validateInternal` only as methods marked `OptionalParameterGeneratedMethod` and hidden from the editor. They take `_calledFrom` plus a boolean flag that says whether the argument was left out. Any C# caller has to pass that flag by hand, and it is easy to get it backwards. I'm adding plain public overloads that only forward the call. `validate()` passes `default(XppObjectBase)` with true. `validate(_calledFrom)` passes the given object with false. `validateInternal()` passes the default with true. I'm not adding a one-argument `validateInternal`, because only the no-argument form is needed here.

The same overloads are going into many sibling classes so that all call sites compile the same way. The `validate_Pre` extension class gets a matching one-argument form. A test should show that `validate()` reaches the body with the flag set to true and a null `_calledFrom`, and that `validate(x)` passes x with the flag false. I still need to check that no caller ends up with an ambiguous overload, for example a call passing null.